Filling 【name】 placeholders keeps expanding whatever the inserted values contain, so a value that mentions its own placeholder, or two values that mention each other, never finishes. One level of nesting should still be filled, and substitution should always end.

Right now, after each substitution the loop in this method looks for '【' again from the start of the already substituted line. Any 【name】 inside an inserted value gets expanded, and so does anything that value inserts, with no limit. A value that contains its own placeholder, or a cycle between two values, keeps growing the line forever. Rescanning from the start each pass also costs time on long texts. I still want a value's own 【name】s filled, because templates probably depend on that. So I'll track where the current top-level insert ends in nestEnd. For a placeholder outside that range, I set nestEnd to the end of the new value and rescan from posh. For one inside it, I shift nestEnd by the length change and continue after the inserted text, so second-level inserts stay literal.

Tests should pin down four things. A value holding 【other】 gets other filled in. A second-level placeholder stays literal. A self-referencing value now terminates. Text after the insert is still processed normally.